On the token lookup page, the data readers used to fetch the counter stage record and the treasury code are never closed. Under load this probably leaves connections hanging and can exhaust the pool. Every reader should be released once the lookup finishes, including when it fails.

In the token lookup handler, I get a SqlDataReader from bz.CounterStageGet(toKenno). I read it once with dtr.Read() and fill the form, or set lblMessage.Text to "Token Number not found". The reader is never closed. Because it holds its connection open, each lookup probably leaves a connection checked out until garbage collection. The helper that builds the full token number has the same problem with the reader it uses for ToCode. How CounterStageGet opens its connection still needs a look, in case it passes CommandBehavior.CloseConnection, which would make closing the reader enough to free the connection.

In the handler, I wrap the Read block in try/finally and close dtr in the finally, so an exception while filling fields still releases it. A using block would also work, but dtr is declared before the call, and a try/finally leaves the existing body alone. In the helper, I close the reader right after the if that reads ToCode. A test should run repeated lookups, found and not found, and confirm the pool is not exhausted.